When a member pays for a new card by an online method (such as WeChat through LANVOVEX) and the server then refuses to issue the card, the customer's money stays taken: the error is shown but nothing goes back. Renewing a membership already refunds the payment in this situation, so issuing a card should do the same. The same gap appears in at least one other member payment screen. The payment should be returned the way it came whenever the server refuses after payment, so staff do not have to refund customers by hand.

Today the open-card view model runs CheckPay and then calls the server. If the result is not Success, it shows the message and returns. For the online pay ids ("02", "03", "04", "13"), the money CheckPay collected is never handed back. The renew-date flow already covers this case, and the existing test Renew_RefusedAfterPaying_RefundsThePayment pins it down. The fix is to do the same thing in the failure branch: call ReturnBusiness().ReturnMoney with CommViewModel.LastCommPaySalePaywayList and the BillNo, and show back[1] if the refund itself fails. Reusing ReturnMoney keeps the routing per payment platform in one place, so I don't have to pick a gateway call here. Cash and stored-value payments take no online payment, so the pay id check leaves them alone. A second member view model in the same folder has the same failure-then-return shape, and it gets the same guard.

For the test, I turn the renew test into a theory over "/vipInfo/renewDate" and "/vipInfo/add". The refusal message becomes a neutral "服务器拒绝" so it fits both paths. The add case builds a MamberOpenCardViewModel for a fresh t_vip_infoDto with PayID "03". It also needs a t_vip_type row with a sell price. Without one, the card probably has nothing to charge and CheckPay would never reach the gateway.

The stubbed LANVOVEX query returns sn "SN8" as SUCCESS, and the payment window auto-runs QueryCommand. For each path, the test should assert two things: the server's refusal is shown, and exactly one "/cpay/refund" request goes out with out_trade_no "SN8". That proves the refund uses the payment that was actually taken. The other changed view model probably deserves a similar case later.